The connectivity and banner code in the worksheet view model, and in a sibling view model, uses confusing names. The connectivity handler is named `_networkService_StatusChanged`, as if it belonged to a network service field, but it handles `CrossConnectivity.Current.ConnectivityChanged`. The banner helpers are misspelled "Nofitication". In the sibling view model, the variables that hold the worksheet view model are called `loaded`. I want these names to say what they mean and to read the same way in both view models, with no change in behaviour. That makes the code easier to search and easier to follow.

Today the constructor subscribes `_networkService_StatusChanged` to `CrossConnectivity.Current.ConnectivityChanged`. That handler removes the banner and reloads data when the device is connected, and shows "No Network." when it is not. `DisplayBannerNofitication` sets `ShowNotificationBanner` and `BannerText`. `RemoveBannerNofitication` leaves a fetch-failure banner in place while `_dataError` is set. Both helpers are also called from `AuthenticateUser` and `GetData`. The handler's name suggests a network service field that the handler has nothing to do with. The helper names carry a typo that makes them hard to find with a search for "Notification".

I am going to do a straight rename. The handler becomes `Connectivity_ConnectivityChanged`, following the usual source_event convention, and the helpers become `DisplayBannerNotification` and `RemoveBannerNotification`. The bodies stay as they are. I am not merging the two view models' copies of this logic, even though they clearly duplicate each other. They already differ: in the sibling the display helper is an async Task and is awaited, and here it is a plain void. Unifying them would be a behavioural refactor, not a cleanup. For the same reason I am leaving the `_dataError` gating untouched.

These members are all private, so every caller sits in the same class. I need to update each call site: the subscription, the handler, `AuthenticateUser` and both calls in `GetData`. The sibling view model gets the same handler and helper renames. It also renames `loaded` and `loadedNotification` to `worksheet` and `worksheetNotification`. If anything outside the classes, such as XAML or reflection, refers to these names, it probably does not, but a quick search is worth it. No new test is really needed. The existing behaviour of the banner on connectivity changes and fetch failures should simply still pass.